The requirement check in UserActivitiesService no longer fits the reworked activity and shop enums. Requirement actions must be judged by what they require, with Relations depending on relations progress. Goods requirements must be met by goods bought with game money, never store purchases.

Right now, when an action is a RequirementAction, the service compares requirementAction.RequirementType with UserActivityType.Relations. It then looks in _settings.ShopGoodsSettings for a good with the required level, ShopGoodsPurchaseType.money, and a GoodsType whose name matches the requirement's name. Requirements now have their own RequirementType enum (Clothes, Transport, House, Pet, Relations). ShopGoodsPurchaseType now has only ingame and inapp. So both comparisons refer to values that no longer fit.

I'll compare against RequirementType.Relations, which still routes to IsCurrentActionAvailable(UserActivityType.Relations). The purchase filter becomes ShopGoodsPurchaseType.ingame. I'm keeping the name-based match with GoodsType because the RequirementType comment says the goods names equal the ShopGoodsType names. That is fragile, so I still need to check that every non-Relations member really has a matching shop good. InAppDictionary now grants inapp goods on purchase, so filtering for ingame keeps a premium good with the same level and type from being chosen. A test should cover that case, and also that a Relations requirement defers to relations availability.